In getSerialNumber, the local names `k` and `dn` say nothing about what they hold: a hex serial string and the builder that assembles it. The function turns a certificate's serial bytes into the decimal form that X509SerialNumber needs. Readers of signing code have to trace every line to follow it. The locals should carry descriptive names. Behaviour and output must not change.

Right now getSerialNumber walks the bytes from cert.GetSerialNumber() in reverse. Each byte goes into a StringBuilder as two uppercase hex digits. The result is a big-endian hex string, for example bytes 39 30 give "3039". The function then parses "0" plus that string as an unsigned BigInteger and returns its decimal text. If the parse throws, it returns the hex string instead. The names `k` and `dn` hide all of this. `dn` reads like "distinguished name", which is misleading in certificate code. I plan to rename them to serialHex and serialBuilder. The same kind of naming cleanup is being done in the signing class and the connection-string code.

This is a rename only. I keep the "0" prefix, the reverse byte order, the "X2" format and the fallback return value exactly as they are. A smaller reworking would also be possible, but leaving the logic alone makes the change easy to review. A test should fix the current output: a serial of bytes 39 30 must still give "12345". A high-bit serial must still come out positive, not negative.